The editor window keeps its own record of whether it is active, next to the visibility of its toolbar and properties panels. That record can drift from what is actually on screen. Whether the editor is showing should have a single source of truth, with nothing duplicated or stale.

SetEditorActive stores the flag in myIsActive and then shows or hides myMainPanel through setActive, and myPropertiesPanel through SetVisibleState. isEditorActive just returns that stored field. The toolbar's "+" button can show the windows again, and that path probably does not go through SetEditorActive. If so, myIsActive keeps saying false while the panels are visible. The field adds no information the panels don't already hold, and it can only go stale.

Keeping the field in sync from every path that toggles visibility would be fragile, so I'm removing myIsActive and isEditorActive and leaving SetEditorActive as a plain pass-through to the two panels, with its null checks unchanged. Any callers of isEditorActive in other files need to be found and switched to asking the panels directly. A test should hide the editor, reopen it through the toolbar path, and check that the reported state matches what is visible.